The ribbon's Zoom/Scale buttons and the date/time display toggles in the main form do not line up with the zoom and display modes the message editor supports. Each zoom button passes its own name for the view it wants, such as AreaView, FitMessageView or Scale50Percent. Other editor code uses yet other names for the same modes, so the project probably does not build. Each button should ask for exactly the view its label promises: selection, message, substrate, printhead, whole layout, or 50/100/200 percent. The printer-code toggle should select the printer-code display format.

Each zoom click handler in this form gets the current MessageEditorForm and calls ZoomTo with a MessageViewZoomEnum value. The members it uses are AreaView, FitMessageView, FitSubstrateView, FitPrintheadView, FitPrintNodeView and Scale50Percent/100Percent/200Percent. The editor's ZoomTo was written against another vocabulary again: Zoom50Percent, FitToElements, FitToPhotocell, FitToSelectedElements, FitToSubstrateAndPrinthead and FitInWindow. Other call sites add EntireLayoutView, FIT_SUBSTRATE and ToActual. These cannot all be members of one enum, so most of these references probably fail to compile. The date/time toggle has the same problem: it assigns ElementDisplayFormatEnum.Printer, while other code reaches for Raw or LeadNonInterlace.

I am settling on one name per mode and bringing every caller and ZoomTo itself onto it. For zoom, the names are SelectionView, MessageView, SubstrateView, PrintheadView and WholeLayoutView, plus Scale50, Scale100 and Scale200. SubstrateTopLeftScale100 covers the default that resets to 100 percent and brings the substrate's top-left corner into view. The names follow the ribbon labels (ZoomTo_SelectionView, ZoomTo_WholeLayoutView and so on), so reading a handler tells you what it does. For the display format, the printer-code toggle maps to PrinterCode, sitting beside Windows and RealData.

The code does suggest another route. The document-type and difference-flag enums are gaining alias members such as Message, Printer, STRUCTURE and Substrate that equal existing values. I could do the same and add AreaView, FitMessageView and the rest as aliases. I'd rather not for the zoom modes. ZoomTo is a chain of equality checks, and a pile of synonyms for each mode makes it hard to see which branch a button reaches. It would also hide mismatches like the selection button asking for "AreaView". Renaming at the call sites keeps one spelling per mode.

I need to be careful about meaning, not just spelling. The selection button must reach the SelectionView branch. That branch fits the selected element nodes and falls back to the substrate bounds when none are selected. The whole-layout button previously named FitPrintNodeView. It should reach WholeLayoutView, which gathers printheads, the photocell and every element so nothing is cut off. MessageView is the one fit mode that is not padded; every other fit gets a margin of a quarter of the photocell's size on each side. If MessageView finds no element bounds, it falls back to the substrate. PrintheadView is the union of the substrate and all printhead nodes. The scale buttons only set ZoomFactor to 50, 100 or 200.

Other callers need the same treatment. These include the message-editor ribbon's entire-layout button, the bitmap-substrate path that fits the substrate, and the initial load that resets to actual size. The display-format fixes outside this form also need to land: the barcode check reads display data as PrinterCode, and the graphic sizing uses RealData. I still need to check that the enum declarations carry exactly these members and that no remaining call site uses an old spelling. A full build will confirm that.

For tests, I want each ribbon handler pinned to its mode. The 50, 100 and 200 percent buttons should leave ZoomFactor at those values. Selection with nothing selected should fit the padded substrate bounds. The message view should fit element bounds without padding. The whole layout should include every printhead and the photocell. The printer-code toggle should yield ElementDisplayFormatEnum.PrinterCode.